When a game ends with a final score of 0, the end screen never responds to A, so the player is stuck and can't get back to the menu. Pressing A on the end screen should always save any high score and return to the menu, whatever the score. Also, the name-entry prompt should not fail when no gamer is signed in on player one.

In EndGame's Update, FinalScore == 0 marks the score as not yet computed. The A-button check is probably the `else if` tail of the chain that begins with that check, after the Speed branch. If the computed score comes out as 0, the marker never clears. Every frame takes the compute path again, and the `else if` on A is never reached. A separate "computed" flag would also work, but it is more state to reset between games. The smaller fix is to make the A check a plain `if`, so it is read every frame. A score of 0 is then simply recomputed each frame, which does no harm, and I'll note that in the summary. The `bp == None` guard should still keep a press carried over from the last frame from firing at once, though that latch is worth a look. Saving a score of 0 goes through the same load/save path, whose exceptions are swallowed, so the player still reaches the menu.

RequestPlayersName reads `Gamer.SignedInGamers[PlayerIndex.One].Gamertag`. That entry can be null when nobody is signed in on player one, so I'll fall back to an empty default text. A test should end a game with score 0, press A, and check that FinalScore stays 0 and the state is Menu.